Several places box values to object by hand before handing them on: the backup job's success and failure results, and the row projection in the transfer list response. Those casts look redundant. They are noise that hides intent, and the JSON the clients receive must stay the same.

In YedekController, the background job lambda returns a tuple of message and payload. Both the success branch and the catch branch cast their anonymous payload to object. The method that accepts this lambda probably declares its result as a (string, object) tuple. If so, target typing already converts the anonymous value to object, and the casts add nothing. I need to confirm that signature before dropping them. The two branches differ only in yol being string versus (string?)null. That is the same runtime type, so even if the return type were inferred, the branches would not conflict. I keep the nullable cast on null because it is still needed there.

In AktarimController.ListeYaniti, the (object) cast on Satir makes satirlar a List<object>. Without it, the list element type is whatever Satir returns. The serializer handles each element's runtime type only when the element type is object; otherwise it uses Satir's declared return type, so the output should match only if that type is the concrete one. If Satir's declared return type is a base type, that needs a look.

Tests should pin three things: the JSON of a successful backup, the JSON of a failed backup (basarili false and yol null), and the satirlar shape in the list response. Each should be identical before and after.